Reading boolean flags from data rows and grid cells is inconsistent across the codebase. Different call sites use different helpers (ParsingBool, ObjToBool, TrueValue, isNullCheckBool, GetObjValBool) to do the same job. That makes null and odd values hard to reason about. Each boolean read should go through the one shared conversion, so the behaviour is the same everywhere.

In this file the edit-dialog setup reads three header flags from the first row of the loaded dataset: IsWithoutVAT, IsVirtual and IsRetrospective, and it reads them through gf.ParsingBool. Intrastat is handled separately, as a plain DBNull test, and I leave it alone. The same kind of conversion appears elsewhere under other names: ObjToBool, TrueValue, isNullCheckBool and GetObjValBool. I'm moving every site to gf.GetBoolVal so there is one rule for turning a database or cell object into a bool.

The catch is that each old helper may treat DBNull, null, strings like "TRUE", or numbers a bit differently. Before swapping, I still need to check what ParsingBool returns for DBNull and compare it with what GetBoolVal returns. IsVirtual and IsRetrospective are probably nullable columns, and a flip there would change how the dialog opens. A quick test should feed GetBoolVal DBNull, null, 0/1, true/false and the strings "TRUE"/"False", and confirm the results match the old helpers for the value types these columns actually hold. The other call sites across the project should move in the same pass. Once nothing references them, the old helpers can probably be retired.